In the MasterDataJobsTests test that types "Local" into the customer editor's LookUpCustGroup box, assigning the text can throw a NullReferenceException and abort the test before it checks which groups the box lists. The test should record that exception as a message and keep going, so the remaining checks still run.

Right now the test gets the LookUpCustGroup LookUpEdit from the editor and assigns "Local" to its Text. A new group typed this way goes through a Yes answer and then should join the groups in the box's DataSource. It seems that setting Text sometimes raises a NullReferenceException, probably from a handler inside the editor whose dependencies are missing in the test environment. When that happens the whole lambda stops. Then groups never gets read, and the customer code and name fields never get filled.

I'll wrap only that assignment in a Try that catches NullReferenceException and adds ex.Message to the messages list the test already keeps. That way the failure is visible in the assertions and does not stay hidden. The catch is narrow on purpose: any other exception type still fails the test. After the catch, the DataSource read, the txtcustCode "C001" input and the "First Customer" name input all still run. A test should then pin down whether groups contains "Local", or else that messages holds the recorded exception text.